The alarm binding code reaches the target service everywhere through an instance-qualified binding source reference. That qualification needs to go in every alarm binding that resolves against the target service, so that all of them refer to the binding source the same way. The operation-log-group binding is one of them, and so are the alarm group lookup, the id-to-name conversion and the all-alarm-config lookup. This matters because the code is moving towards plain access to the binding source, and leftover instance-qualified uses would break that. Resolution behaviour itself must not change.

Today the operation-log-group resolution reaches the group through this.BindingSource.TargetService.AlarmService.OperationLogGroup. It has two paths. When the saved link is -1, it compares the current group's Name against SourceValue["Name"] with CurrentCultureIgnoreCase. Otherwise, when the service chain is non-null, it compares GroupId exactly against SourceValue["Expression"], which it converts with the invariant culture. When a group matches, the code copies SourceValue into a dictionary and calls SetSourceValue on it. When none matches, object and property are both cleared. None of that logic is wrong. The only thing I want to change is how the binding source is named. I am probably moving it to plain, unqualified access. If it ends up as a shared member, the `this.` form stops compiling, so every place has to be changed together.

I am keeping the change to that one qualifier. I leave the chain of null checks as it is. It includes the redundant `TargetService?.AlarmService` after an explicit TargetService null test, and that is untidy, but tidying it is a separate matter. The same goes for the `?.` in the assignments. SourceValue and SetSourceValue stay qualified with `this.`, because they belong to the binding instance itself. The other alarm bindings need the same treatment in the same pass. That covers the alarm group lookup by name or ModelId, the FindGroupById conversion and the AllAlarmConfig read.

Tests should pin down that behaviour does not change. A -1 link whose name differs only in case should still resolve to the current group. An id link should resolve only when GroupId equals the stored Expression. A mismatch, or a missing AlarmService or OperationLogGroup, should still leave object and property cleared.